The warehouse availability lookup, like several other view-model calls, wraps an API response that is already a string in redundant conversions. This noise makes the double-decoding logic harder to read. The calls should read plainly, with the same behaviour for every response.

Today the warehouse availability call passes the result of APIHelper.CallAPIAsync through Convert.ToString before the first JsonConvert.DeserializeObject. That result is then cast to string and, if not blank, decoded again into a DataSet. Elsewhere the same call is assigned straight to a string variable, so it already yields a string. With a string argument, Convert.ToString just returns its input, and a null stays null. Dropping the wrapper therefore changes nothing at runtime, including the null case. I am doing the same cleanup at the sibling GetWarehouseAvailablity call and in the other view models. I am not reshaping the double decode into a typed DeserializeObject<string>, because that would be a separate behavioural question.

A test should check that a double-encoded DataSet response still yields the first table's rows. It should also check that a blank inner string still skips the parsing branch.